Comparing two board signal maps throws a NullReferenceException when this map is missing its Alarm, Tamper or Fault section, which happens with maps read from a template. The comparison should return a plain true or false: a missing section equals only a missing section.

Right now Equals on the board map calls Alarm.Equals(other.Alarm), and does the same for Tamper and Fault. The existing comment says these members must be non-null on this instance. A template deserialized from JSON that leaves out "tamper" or "fault" has null there, so comparing it throws. A null on the other side only gives false, so the comparison is not even symmetric. The per-signal Equals on the signal map has the same flaw across its fifteen signals and is being fixed the same way.

I'll add a small static helper. If this side is null, the result is true only when the other side is also null. Otherwise it defers to the section's own Equals, which already handles a null argument by returning false. A single null-tolerant comparison like this gets the symmetry right and keeps both nulls equal. Tests should pin down that a map with missing sections equals an identical copy, and that it does not equal a fully populated map. They should also cover a map with missing individual signals.